The test methods in this file begin with short codes such as S1_, S2_, S3_, C1_, C2_ and C3_, and so do tests in several other test classes (F, R, E series). These codes mean nothing to someone reading a test list or a failure report. They also drift whenever tests are added or reordered. Each test should be named only by the behaviour it checks, so the names read as plain sentences and stay stable as the suite changes.

In this class the schedule and contacts tests each start with a code. There are three schedule tests and three contact tests: S1_FiveDaysOf14RowsWithTheStoredEventSpreadInItsColour through S3_CancelOnAnyRowRemovesTheWholeEvent, and C1_AGroupListsItsContacts through C3_EmailAndCallTheSelectedContactWithOrWithoutAPrefix. The part after the underscore already describes the behaviour in full. The prefix only adds an index, and that index repeats across classes: F1 appears both in the file browser tests and in the canteen tests. So the index cannot even identify a test on its own.

I will simply drop the prefix and keep the descriptive remainder exactly as it is. I could rename the tests more fully or group them with nested classes, but the existing descriptions are already good. A minimal rename keeps the change easy to review. The bodies, the [Fact] attributes and the helpers such as Start and List stay untouched. The same pattern goes into the other test classes in one pass, so the suite stays consistent. That includes the [Theory] with InlineData, which only loses the F2_ prefix.

I need to check that no two methods in one class end up with the same name after stripping. From what is here, they do not. Anything that selects tests by the old names needs a look, such as test filters or scripts, because those names will no longer match. No new test is needed. The existing tests must still be discovered and pass under their new names, which shows that only the identifiers changed.